In the main form, the "Папка для результатов", "Папка с теоретическими спектрами" and "Выбрать файл со спектром" buttons do nothing when clicked, and choosing the "Угловой размер" radio button has no effect. Users cannot pick the output folder, the folder of theoretical spectra or a single spectrum file, and switching to angular size is ignored. These controls should respond to clicks and selection like the rest of the form.

The designer code creates Way_to_result_directory_button, Theoretical_spectra_button and Any_theoretical_spectr_button, setting their text, tab index and visual style. It also creates Angle_size_radioButton. None of them has an event subscription, so clicks and checked-state changes never reach any code. The handlers Way_to_result_directory_button_Click, Theoretical_spectra_button_Click, Any_theoretical_spectr_button_Click and Angle_size_radioButton_CheckedChanged still need to exist in the form's code-behind with the usual (object sender, EventArgs e) signature. If they are not there yet, I have to write them, because otherwise the designer file will not compile. I will wire each control with a plain System.EventHandler subscription in InitializeComponent, placed right after its other property assignments, which is the same pattern the designer uses elsewhere.

For the radio button I subscribe to CheckedChanged, not Click, so that a change through the keyboard or through code is also caught. The handler probably has to check that the button is checked, since CheckedChanged also fires on the control being unchecked. The Turbulence_index_radioButton next to it may need matching handling, so that the two modes stay consistent; that still needs a look. Alongside this, the nearest member is dropped from Band_choice_regime, so any code that uses it must be removed as well. A manual check should confirm that each button opens its dialog and stores the chosen path, and that toggling angular size changes the mode exactly once per switch.